The transform adapter factory no longer matches the transform enums the rest of the job-definition code uses. It refers to `TransformTypes`, `eInputReaderType` and `eOutputWriterType` members by names the setup factory, the field-map schemas and the update code do not use. As a result the factory either fails to build or sends steps to the wrong adapter. Connector steps and task steps need to resolve to their adapters under the current type names, and task-execute steps must get an adapter too. The HTTP request reader's receive mode also needs correcting. Every job step should get the adapter it needs at run time.

Right now the factory's `Get` checks whether the definition is a reader and, if so, picks an adapter from `TransformSubType` cast to `eInputReaderType`. Otherwise it switches on `TransformType`, and for writers it casts the subtype again, to `eOutputWriterType`. Every case label uses names such as `TransformTypes.Reader`, `eInputReaderType.CSV` and `eOutputWriterType.FixedWide`. The setup factory, the field-map schemas and the job update code all use e-prefixed members instead: `TransformTypes.eRead`, `eTranslate`, `eMap`, `eSort`, `eTaskFileSystem`, `eTaskEmail`, and reader members like `eCSVReader` and `eAccpacReader`. This class is out of step with the enums it depends on, so probably none of its labels resolve.

Renaming labels one to one is not enough, because some of the old labels don't describe the real members at all. The group that goes to `CustomConnectorTransformAdapter` is listed as MetaData, Condense, Duplicate, Normalise, SplitFile, Convert, StoredProcedure and InlineSQL. The steps that really need the connector services are the system connectors: `eSageAccpac`, `eSage200`, `eSageCRM`, `eSalesForce`, `eCybersource`, `eSagePay`, `eSage50`, `eSageX3` and `eCustomConnector`. The same goes for the task group. HttpAuthentication, LoopStart, LoopEnd, FileHandler and Alert should become `eHttpRequestRead`, `eTaskFTP`, `eTaskScript`, `eTaskFileSystem` and `eTaskEmail`. `eTaskExecute` has no case at all, so an execute task would fall through to `default` and get a null adapter. I'll add it and have it return `TaskTransformAdapter`, like its siblings. The comment above the task group still talks about authentication, loop bounds and alerts, so it is worth rewording to match.

For readers and writers I'll mirror the setup factory's pairing so that the setup and adapter factories read the same subtype integer the same way. In particular, `eCustomReader` and `eAccpacReader` both go to `CustomReaderAdapter`, just as they share `CustomReaderSetup`. The subtype integer is only meaningful next to its transform type, so the reader and writer casts stay where they are. The writer mapping becomes `eCSVWriter`, `eFixedLengthWriter`, `eDBWriter`, `eXMLWriter`, `eXLWriter`, `eJSONWriter`, `eFormURLWriter` and `eRedirectWriter`. Unknown subtypes keep returning null, which is how the setup factory treats them too.

The HTTP request reader passes `ReceiveMode.NonBlocking` to `MesssageQueueHttpContextFactory`. The mode I want is `Peek` from `Pelrobex.Data.Transform.HttpListener.Interchange`. I'll write it fully qualified, because a bare `ReceiveMode` is probably ambiguous with a type of the same name in another imported namespace. The update code dropping the `Pelrobex.Data.Access` and `Pelrobex.Data.Reader` usings hints at that kind of clash, but I should check which namespaces this file imports. The comment above that case says "non-blocking receive", so I need to confirm that `Peek` is really the non-blocking behaviour, or else fix the comment.

Alternatives the code suggests: I could cast through raw integers, as the field-map file used to do with `XML_TRANSFORM_TYPES`, or keep aliases for the old names. Both hide mismatches instead of surfacing them at compile time. Naming the real members is the approach the other files have taken, and it keeps everything consistent. Other callers that still use the old member names probably need the same treatment, and I'll search the project for them.

Tests should pin the mapping down. Each connector `TransformTypes` value should yield `CustomConnectorTransformAdapter`. Each task type, including `eTaskExecute`, should yield `TaskTransformAdapter`. Each reader subtype under `eRead` and each writer subtype under `eWrite` should yield its adapter class, and `eAccpacReader` should yield `CustomReaderAdapter`. An out-of-range subtype should return null. It would also help to have a test that the HTTP request reader builds with a Peek-mode context factory.